The upload tests repeat themselves. Each test class resets the device's project list in its own constructor and Dispose, even though the shared test base already resets it when a test starts. Each class also has its own copy of the helper that dumps the screen to text. Inside the upload tests, the steps that set up a pending tour and answer the access-level question with Public are copied into more than one test. I want this duplication removed while keeping every test's behaviour the same, so that later changes to setup only need to be made in one place.

Today UploadTests has a constructor and a Dispose override that call ResetDeviceList. That helper uses reflection to null out the static projectsList on ProjectStatusManager. The class also keeps a private Screen helper. AppTest already clears the same field during setup through its own private ResetDeviceProjectList, so the per-class reset at construction is redundant. The one real gap is at teardown, because AppTest.Dispose does not reset the list. LoginTests, CaptureTest, and several others have the same copies, and Screen is duplicated in almost every test class.

The clean fix is to make the base class own both jobs. AppTest gets a protected ResetDeviceList that is called both when a test starts and in Dispose, plus a protected Screen, which needs System.Linq. After that, UploadTests can drop its constructor, its Dispose override, and both static helpers. The other test classes drop theirs in the same change. Otherwise their own static Screen and ResetDeviceList would hide the base members and the duplication would stay. The base's Dispose still ends with Engine.Reset and the deletion of the data directory, and the list reset is added ahead of them.

Inside UploadTests, the first upload test and FailedUploadIsShownAndTheRetryFromTheDetailsUploads both log in, create a tour, mark it PENDING_UPLOAD, start the upload, wait for "Set Access Level", wait 45 frames, and click Public. PendingTour(accessLevel) already covers the middle of that sequence, so I give it a waypoints parameter that defaults to 1. It should only assign accessLevel when one is passed. The old inline sequence never set accessLevel, and I don't want a null to overwrite whatever NewTour leaves there. On top of that sits a PendingTourWithPublicAccess(waypoints) helper that logs in, calls PendingTour(null, waypoints), waits for the access-level screen, and clicks Public. The first test uses 2 waypoints and the failed-upload test uses 1, which keeps each test's original count.

Nothing about what the tests assert changes. The existing tests should still pass and still pin the same things. The pending tour reaches Synced after UPLOAD. The failure and retry paths behave as before in both the sessionEnds variant and the bad-server variant. The device list starts empty in each test. I also need to check that callers of PendingTour that pass an access level still get it set, and that the other classes compile against the now-protected base members.